The confirm handler in LoseTipsController is spelled "Comfirm". The typo makes the code harder to search and read, and it matches a wider pattern of misspelled and vague names across the UI scripts. It should be spelled correctly, with no change in behaviour.

Right now Start wires confirmButton to a private method named Comfirm, and cancelButton goes to Close. Comfirm sets the button's tag before closing, so CutControl.OnButtonClick receives the tagged button once the shrink finishes. The only problem is the name. Anyone searching for "Confirm" misses this handler, and it sits alongside similar slips elsewhere, such as EmptyMthod, HidePlayerChoise and delayEffctTime, which I'm cleaning up in the same pass.

The fix is a rename of the method and of its single reference in SetValueChangedDelegate. Because Comfirm is private and registered through a delegate rather than by string, nothing outside the class should bind to it. I will still grep for the old spelling in case some inspector or SendMessage-style lookup uses it. Behaviour stays the same. A quick check that tapping confirm still closes the tips and reaches CutControl is enough.